Symbol and scheme viewers are inconsistent in how they size their content. The custom product wizard uses FitAll, the project symbol viewer uses UniformScale, and the general symbol wizard uses ZoomToFit. Drawings should scale the same way in every viewer, so users get predictable, uniform zoom behaviour across wizards and project views.

In the custom product wizard, OnePoleSchemeHost, ThreePoleSchemeHost and FrontViewHost are each built as D2.SceneViewerHost with ContentViewMode.FitAll. Elsewhere the project's SymbolViewer sets UniformScale in its constructor, and the add-general-symbol wizard's SymbolViewer sets ZoomToFit. So three different modes are used for what is essentially the same job, showing a 2D symbol or scheme scaled into its window. The visible result probably differs from viewer to viewer.

I'll move all of them to the single AutoZoom mode rather than choose one of the existing three. The other modes probably get retired or folded into AutoZoom, so every caller that still uses FitAll, UniformScale or ZoomToFit needs a look. Both SymbolViewer classes change too. A check should confirm that each of the three wizard hosts and both symbol viewers come up with ContentViewMode set to AutoZoom.